The category menu test only covers a user who signs in with the default language. Nothing shows what happens when someone signs in with a language that has no category file. The test should pin that such a session gets an empty category list, not an error or another language's menu.

The existing test signs alice in through SiteClient.SignIn and checks the full categorymenu JSON: the Daily and Enquiries categories with their LaunchActivity handlers. It only covers the default login language. Category content is probably loaded per language, so a session started with a language that has no file takes a different path. That path has no test. Other fixes in this round also harden lookups against missing values, such as a null SCT_LOGINUSER, so this gap is worth closing too.

I'll reuse the same test rather than add a new fixture. I create a plain SiteClient and start the session explicitly with RVWRTQS_OPR=session, RVWRTQS_REQTYPE=start, RVWRTQS_LANG=2 and RVWRTQS_REQUSER=alice. The existing SignIn helper probably doesn't expose a language choice. Then I assert that RVWRTQS_CONTENT=categorymenu returns exactly "[]". That pins two things: no fallback to another language's categories, and no exception. It relies on the test site having no category file for language 2, which I still need to confirm.